The search bar's prompt and scope-bar checks carry small bits of clutter: a temporary variable that only feeds a null-or-empty test, and a boolean compared against false. Tidy these so the code reads plainly. Behaviour, including which style name is chosen, must not change.

HasPrompt reads the "prompt" attribute through AttributeOrDefault with a null default and stores it in a local before testing String.IsNullOrEmpty. The local is used nowhere else, so I can test the call result directly. Further down, the style-name getter checks hasPrompt && hasScopeBar != false. For a plain bool that is the same as hasPrompt && hasScopeBar. The same kind of cleanup is going through other files in this namespace, so this keeps the style consistent. I am not reordering the branches or folding the locals into the conditions, because the if/else chain reads well as it is.

There should be no change in behaviour. A missing prompt attribute and an empty one both still count as no prompt. Existing tests on style selection, if there are any, should cover all four combinations of prompt and scope bar: "SearchBarWithPromptAndScopeBar", "SearchBarWithPrompt", and the other branches. Those tests should pass without any edits.